When a return-settlement statement is missing one of the two fee columns, an empty column is added to the sheet, but the mapping stores the mapped letter's index rather than the added column's position. Later reads then point at a nonexistent or wrong column. The mapping should record where the added column actually sits.

The loop converts each mapped Excel letter to an index with ExcelHelper.ToIndex. When that index is at or beyond dtStatement.Columns.Count, it throws unless the target is one of the two fee columns on return settlements. For those it adds an empty DataColumn, newDataCol, but still puts the original iColIndex into dicTargetCol. That index only lines up with the added column when the sheet is exactly one column short. If the letter is further out, the stored index falls outside the table. If both fee columns are missing, they each keep their letter index rather than the slots they were given.

The fix is to set iColIndex to newDataCol.Ordinal right after the column is added and before the entry is added to dicTargetCol. That is exact even when two columns are added in turn. The comment above the check should also be corrected. The sibling parser does the same thing in two places, and I am fixing it there by taking the last column's index after the append. A test should cover a sheet several columns short, and one missing both fee columns. It should check that each dictionary entry points at its own empty column.